Two problems need fixing in the derivatives service key list and its async result handling.

First, some field descriptions are wrong. CreditMoneyGamma1bp and IRMoneyGamma1bp have each other's text: the CDS-curve wording sits on the IR key and the interest-rate wording on the credit key. MaturityDate is described as an upper barrier level. Users see these descriptions, so they should match their keys.

Second, async lookups are never properly finished. A failure in the background worker is silently swallowed, and every call leaves a wait handle open. A failed lookup should reach the existing error handling, and finished calls should release their resources. A timeout should still give an empty result.

Today the descriptions list has three bad entries. CreditMoneyGamma1bp says "1bp movements of the underlying interest rate curve". IRMoneyGamma1bp says "100 basis point movements of the underlying CDS curve". Those two are plainly swapped, so I move each text to the key it describes. MaturityDate reuses the upper-barrier text from a barrier field, and I replace it with "Maturity date of each security in the portfolio". None of this touches behaviour, only what callers read back.

The async path is the real issue. BeginGetValuesOfSet starts the delegate with BeginInvoke and passes the same ResultAsyncStateInfo as both argument and AsyncState, with an empty callback. GetServiceCallResults then waits on AsyncWaitHandle up to WaitForResultsTimeoutInMs, ignores the boolean, and reads Results. EndInvoke is never called, which has two effects. An exception thrown in GetResults stays inside the async result, and the caller simply sees null Results and an empty list. The delegate's wait handle is also never closed, so each call leaks one. The comment on EndGetValuesOfSet states both effects outright, and the one on BeginGetValuesOfSet says EndInvoke is never called.

The fix is to check the WaitOne result. When the call has completed, I end it with EndInvoke inside a using on the wait handle. EndInvoke rethrows a worker exception into the existing catch block, which probably logs it; that needs a look before I word the comment. GetServiceCallResults only has the IAsyncResult, not the original delegate, so I recover the delegate by casting to System.Runtime.Remoting.Messaging.AsyncResult and reading AsyncDelegate. The cast must name the exact delegate type. Here that is Action<string, ResultAsyncStateInfo<...>>, because the call passes dtkDealTypeKey. Storing the delegate on the state object is the other option, but it would change a type shared by the sibling services for no real gain.

On a timeout I deliberately do not call EndInvoke, because it would block until the worker finishes and defeat the bounded wait. I also leave the handle alone, since the worker still has to signal it. The timeout path therefore keeps returning an empty list. A worker that finishes just after the wait but before the Results check can still hand back data, as it does now. The AsyncResult cast only holds for delegate BeginInvoke results, which is the only way AsyncResult gets set here. I also rewrite the comments on EndGetValuesOfSet and BeginGetValuesOfSet, which currently say EndInvoke is never called.

The same wait-and-ignore pattern exists in two sibling service classes, so I apply the identical change there. One of them uses the single-argument delegate, Action<ResultAsyncStateInfo<...>>, and needs that cast instead. Each file also needs the System.Runtime.Remoting.Messaging using.

Tests should cover four things:
- The three keys return the corrected descriptions.
- A GetResults that throws ends in the catch path, returns an empty sequence, and does not throw past EndGetValuesOfSet.
- A worker slower than the timeout still yields an empty result without blocking.
- A normal call returns Results unchanged.